The helper that creates spotlights in the scene builder takes the record name as an argument, but that argument seems to play no part in how the spot is built: the light is named only from its number and tagged "Spot". Every caller still has to pass `r.name`, which suggests the spot depends on it when it probably does not. Please tidy the signature so that callers pass only what the spot actually uses, with the built lights unchanged.

`AddSpot` currently takes a parent transform, a string `element`, a number `n`, a position and a rotation. The body creates a GameObject called "Spot" + n with a `Light` component and sets its tag to "Spot". Position and rotation are the only other inputs I expect it to need. I still need to read the rest of the body to confirm `element` is never used, for example in a material or object name. If nothing reads it, the parameter is dead weight, and both builders pass `r.name` into it for no reason.

The fix is to remove the `element` parameter and update the callers. There are two in this area: the loop that places two spots at ±0.25·r.w near the top edge with a 60° tilt, and the lamp-group builder that places Spot1 and Spot2 on the arm at 1.58 height with a 90° tilt. I considered keeping the parameter and folding it into the spot's name to make names unique. That would change the names other code looks up, and the only name-based lookup I know of is the "Spot" tag. So I remove it instead of finding it a purpose. I also need to search the project for any other call to `AddSpot` with the old argument count, because those would stop compiling.

A test should build both kinds of record and check that each gets exactly two lights named Spot1 and Spot2. Each light should be tagged "Spot" and sit under the expected parent: the root for the first kind, and the inactive "Lampengruppe" for the second. Their positions and rotations should be the same as before.